The routine that saves the extracted part and then its drawing returns a flag named as if it means "skipped", but it actually holds true when the saves succeed. The save-option locals also have cryptic names. Callers and maintainers misread what the return value means. The names should say what they hold, with no change in behavior.

The method calls drw_ext.SaveAs on part_sldprt_path using the SaveReferenced and Silent options at the current version. If that call returns true, it saves drwPath with the same options. It then returns the combined result. SaveAs returns true on success, so the local named skipped actually means "saved". Anyone reading "return skipped" will think true means nothing was written, which is the opposite of the truth. The option locals tol and sil are also unclear abbreviations. I am renaming the flag to saved and the options to saveReferenced and silent.

I am only renaming. I am not inverting the value, because inverting it would change what every caller receives. The logic stays as it is: the drawing is saved only after the part is saved, and the existing "skipped &&" inside the if is redundant but harmless. Callers still need a look to confirm they already treat true as success. A test should check that the method returns true when both saves succeed and false when the part save fails, and that drwPath is not attempted in the failure case.